The trade screen cannot work with the save file today. It needs the player's saved coins, health and the ammo counts for handgun, shotgun, magnum, katana, machete and fire axe when it opens. It must also write the traded values back. Saving from that screen should not fail or wipe the other saved progress, such as the reward flag and location. The save file format also has to match what the rest of the game and the test setup read and write, which is a binary serialized file rather than JSON text. Without this, trades are lost and saved progress breaks.

Right now `SaveLoad_Scr.Save` builds a fresh `Tutorial_Manager` and looks up "LevelManager" with `GameObject.Find`. It then calls `GetComponent` on the result to reach `Manager_Scr` and `PlayerManager`. It fills in the reward flag, location, three ammo counts and health, and writes the whole object as JSON with `JsonUtility.ToJson` and `File.WriteAllText`. `Load` reads the text back with `JsonUtility.FromJson`. Nothing in the class exposes saved values to a scene that has no player or level manager. On a screen without "LevelManager", `Level` is null and the `GetComponent` call throws.

The trade screen is exactly such a scene. Its script probably reads the player's coins, health and ammo in its own `Start` and later asks for a save. So I want this component to hold those values as public fields: `plyCoins`, `plyHealth`, the six ammo counts, and `plyHunger` and `videoCounter` for the trade screen's own use. I fill them from the file in `Awake` rather than `Start`, because Unity runs every `Awake` before any `Start`, so the trade script finds the values already in place. If there is no save file, `Awake` leaves everything at its defaults.

For `Save` I branch on `Level == null` instead of writing a separate save method. Callers keep using one entry point, and the level path stays as it is. In the trade branch I must not repeat what the level path does, which is to start from an empty `Tutorial_Manager` and overwrite the file. That would reset the reward flag, location and anything else the trade screen doesn't touch. So when the file exists I read it first, overwrite only gold, health and the six ammo fields, and write it back. When it doesn't exist, the new object's defaults go in for the rest. The level path still writes only its four kinds of values and leaves the other fields at their defaults. That stays as it is.

The format moves to `BinaryFormatter`, which the test helper also uses to write and read "Garbage.prt". `Tutorial_Manager` is already `[System.Serializable]`, which the formatter needs, so only the doc comment changes. Since reading and writing now happen in three places, I put them in two private helpers, `ReadSaveFile` and `WriteSaveFile`. These keep the path and stream handling in one spot, and `Load`, `Awake` and both `Save` paths call them. One consequence to check is that a save file written earlier as JSON text will probably not deserialize with the binary formatter. Whether old saves need handling still needs a look.

Other pieces have to fit around this. The trade screen's script has to read and set these fields and call `Save` after a trade. `UnityAds_Scr` gets a "Trade_Scene" branch that reports video results to `TradeScene_Scr` on the same object. The trade scene needs this component on an object its script can reach. Those parts live elsewhere, and I'll confirm that the field names they use match these.

Tests should pin down a few things. First, write a binary save with known gold, health and ammo, build a scene without "LevelManager", and after a frame check that the fields hold those values. Then change the fields, call `Save`, read the file back and check that gold, health and all six ammo counts took the new values while the untouched fields, such as location and the reward flag, kept theirs. With no save file, `Save` from the trade screen should create one rather than throw. Finally, a save and load inside a level should still round-trip through the binary file.